When a document window switches views under Mono, the old view's controls are cleared from the panel but stay alive and keep receiving mouse messages. Interacting with the window can then reach a view that is gone. Views taken off the window should be disposed of once the window closes.

When the view changes, the current code calls panel.Controls.Clear() and then currentViewMan.DeleteView(). That detaches the controls but never disposes of them. Under Mono a detached control still gets mouse messages, so a stale view can react to clicks. I don't want to dispose of them right at the switch, because DeleteView and other code may still hold or reuse those controls, and disposing there could break a later switch back. So I keep each control taken out of the panel in a list and dispose of them in the teardown path, the same place that sets currentViewMan to null.

One edge case is a control that has been put back into a panel since it was removed, for example when the view was switched back to it. So I only dispose of controls whose Parent is null, and then I clear the list so nothing is disposed twice. A test should open a document, switch between the parameter views, close the window, and check that the detached controls end up disposed while any control still parented is left alone.